The TaskTypeService client wrappers each build a fresh TaskTypeServiceWCFClient per call and then use it through the concrete generated class. That class is being reshaped: Create, FetchData and SaveFolderWithData now take and return the TaskTypeData from Decisions.TaskTracking.Service.Task, and some of its attributes are being dropped. Every wrapper method should instead talk to the client through the ITaskTypeService contract, as the BasicTaskService wrappers do. Then changes to the generated client's surface stop rippling into this code. Behaviour must stay the same: a new client per call, the same endpoint resolution, and the same timing and logging.

Each wrapper method in this class follows the same shape. It resolves a binding from Binding, falling back to TorveNor.SL.ServiceClientFactory.Binding. It resolves a URL from Url, falling back to the factory's BaseUrl plus "TaskTypeService". It then creates a new TaskTypeServiceWCFClient from those two values, records beginTime with DateUtilities.Now() and makes the remote call. The client is declared with var, so its static type is the concrete generated class. Every member access after that binds to whatever public methods that class happens to expose.

That coupling is the problem. TaskTypeServiceWCFClient is a ClientBase over ITaskTypeService that also implements ITaskTypeService. Its public virtual methods are thin synchronous wrappers that call the interface's Begin/End pairs. Those wrappers are changing: Create, FetchData and SaveFolderWithData move to the TaskTypeData type in Decisions.TaskTracking.Service.Task, and the class loses its GeneratedCode and DebuggerStepThrough attributes. The wrapper layer should not care about any of that. It only needs the service contract. The BasicTaskService wrappers already declare their client as the interface type, Decisions.TaskTracking.Service.ITaskServiceOf_BasicTaskData. Following that pattern here keeps the two wrapper families consistent.

I'll keep the construction exactly as it is and change only the declared type of _ServiceClient to ITaskTypeService, in each of the sixteen methods. I could instead keep var and add explicit casts at each call site, but that puts noise on every call. I could also cache one client per instance, but that would break the documented behaviour of building a new client for every call, so that no channel state is shared between calls or between methods. A change to Binding or Url must still take effect on the next call. The timing comment also stays true: beginTime is taken after the client and endpoint are built, so the logged duration still covers only the remote call.

There are edge cases. Typing the variable as the interface hides ClientBase members. If any method calls Close, Abort or Dispose on _ServiceClient, or reads its State, that call will no longer compile. I need to check each method body and, where needed, go through a cast to System.ServiceModel.ICommunicationObject. A second question is whether ITaskTypeService exposes synchronous members with the same names and parameter lists as the concrete class. If it only has Begin/End pairs, the call sites would need to change as well. I need to confirm this before settling on the approach. A third concern is overload resolution through the interface: it could pick a different member than the concrete class did. That is probably not an issue, but it is worth a glance.

Other parts have to move with this. The wrapper signatures for Create, FetchData and SaveFolderWithData probably need to use Decisions.TaskTracking.Service.Task.TaskTypeData so they line up with the contract. Any callers that build or consume TaskTypeData from the old namespace will need updating. The interface's Begin/End declarations must match the proxy's new types.

A test should establish that each wrapper still reaches the service at the resolved URL. It should fall back to the factory defaults when Binding or Url are null and honour them when they are set. It should confirm that Create, FetchData and SaveFolderWithData round-trip a TaskTypeData from the new namespace, including a null FetchData reply staying null. Two consecutive calls should also use independent clients.